When the hotbar is full and already holds a non-stackable tool, crafting another one of that tool does not reliably go to the backpack, the way stackable results already do. The crafted tool should land in a free backpack slot and the materials should be used up once.

In ScriptCraftear2, when a craft finishes, the non-stackable branch scans jugadorBD.objetos for a slot with iD 0 and sets haySlotsVacios to true if it finds one. Nothing resets the flag to false before that scan. So after any earlier craft that found a free hotbar slot, the flag is probably still true even when the hotbar is now full. The backpack fallback then never runs, and the tool is misplaced or lost. The fix is to reset haySlotsVacios to false right before the loop, so each craft judges the hotbar it actually has. That is better than resetting it somewhere else, because the flag only means something for this one scan.

I'll extend the existing full-hotbar crafting test and reuse its state. I'll add a non-stackable "Lanza" with iD 9 that costs one of material 18, and put a Lanza in hotbar slot 1. Then I'll craft it and wait out TiempoEnCrear. The test should check three things: hotbar slot 1 still holds (9, 1), the new Lanza is in backpack slot 1, and backpack slot 3's material 18 drops from 2 to 1.